The low-resolution thumbnail comes out wrongly sized. A 1181 px image gives 216 px instead of about 283 px, and any image under 300 px gives a zero size, so the thumbnail fails. Thumbnails should scale correctly from 300 dpi to 72 dpi.

Today the getter builds imageLowResolution by computing thmbWidth and thmbHeight as (Width / 300) * 72. Both operands are integers, so the division truncates before the multiply. The size snaps down to a multiple of 72: 1181 px becomes 216 rather than 283. Anything below 300 px becomes 0, which GetThumbnailImage probably won't accept. The fix is to multiply first and divide last, as Width * 72 / 300. That keeps integer arithmetic and truncates only once at the end. I don't need floating point plus rounding; truncating to the nearest lower pixel is fine here.

An image under about 5 px still ends up at 0, which remains an edge case worth a look. Overflow from Width * 72 is not realistic for image sizes. The caching behaviour stays as it is: replacing ImageHightResolution still doesn't refresh the thumbnail. A test should pin 1181 → 283 and check that a 299 px image gives a nonzero thumbnail.